When the ship sails more than 2000 m from the origin, which happens near a region's corners or at the loot the seed now places far off, the floating origin moves the world. The marker spots stay behind and no longer sit at their objects. The spots should follow their objects wherever the world is moved.

In this scene setup, region objects such as the MapBorders and the RegionInitializer are built under worldRoot. MarkersSpotsSpawner is added with no parent, so it lives outside that root. Once the floating origin shifts worldRoot, its objects move while the spots spawned under the spawner keep their old positions. They drift off their objects by exactly the shift. This never showed before, because the loot sat in fixed tiny cells close to the start. Now the seed draws a cell, and the barrel lands about 1.4 km north, past the 2000 m threshold along the test's route.

The simplest fix is to parent the spawner under worldRoot with the same Make.Add overload used elsewhere. Then the floating origin carries the spots along and nothing has to be recomputed each frame. MarkersSpotsDistanceChecker probably needs no change, since distance is measured relative to the moving world. It is still worth checking that it compares world positions and not cached ones. The loot test should sail past the shift and still reach the barrel and its interact button. The travel test should confirm the far chest's spot stays inactive beyond its sight distance.